Creating a new price list from the price lists screen does not work end to end. After naming the tariff and accepting the name, the products panel does not appear, so no item can be searched for or priced. Saving the tariff also reads the product id from a column that the selected-products grid does not have. A user should be able to name a new tariff, search for an item by part of its name, pick it, give it a price and see it listed with its code, name and price, ready to be saved.

In frmAltaTarifa, the handler that accepts the tariff name copies the dates into lblDesde and lblHasta and then hides both frHijo and frProductos. Once the name is accepted the user is left with no panel for choosing products. The products panel sits where the name panel was, so the fix is to hide frHijo and show frProductos. When the lines for Insert_BD_Local are built, the product id comes from fila.Cells("codrelacionado"). gridSeleccionados has no such column, so saving would fail. The product code is the only id that grid holds, so I take CAMPOIDPRODUCTO from COLCODIGO, the same cell already used for CAMPOCODIGO. I am not adding a new column to carry a separate id. Nothing puts a different value there, and a new column would mean more work in whatever fills the selected grid.

I am adding a test to ListasPreciosTests. It seeds two articles, Agua and Pan, opens the form, clicks cmdNueva and works inside the dialog. Pressing Enter in ct_buscar_c and clicking a cell in gridProductos go through protected OnKeyPress and OnCellClick, so I am adding a small reflection helper, Pulsar, to invoke them. The test checks that searching "Agu" returns only Agua, which proves the filter works on part of a name and leaves Pan out. It then checks that after choosing the row, typing 1 in txtNuevoPrecio and pressing cmdAceptarProducto, the first row of gridSeleccionados holds "10", "Agua", "1".

The test does not save the tariff. Saving goes through Insert_BD_Local, which is built from hidden text boxes, so it is hard to drive from a test. That means the codrelacionado fix is not covered by this test and still needs a look when saving is tested.